The replay tests in Brakes.Tests carry a label, "J30", in three test method names, in the class comment and in a section divider. It is unclear what the label refers to, and it adds nothing a reader needs to understand what the tests cover. It also makes the names longer and noisier in test output. The tests should read on their own: names and comments should describe the behaviour, such as sharing a run by link, watching a linked replay, and refusing incompatible replays, with no unexplained label. Behaviour and assertions stay exactly as they are.

The ReplayTests class has a comment that opens with "J30 replays through BaseReplay". A divider comment reads "---- J30 from the start ...". Three [Fact] methods carry a "J30_" prefix: the run shared from the game over screen and raced as a ghost, the linked replay watched to its end with its pickups, and the linked replay of other rules or a newer version that is refused. The rest of each name already says what the test checks, so the prefix only adds a label whose meaning is unclear.

I am dropping the label everywhere it appears in this file and leaving the method bodies, helpers such as StepUntil, RecordAndShare and ServeReplays, and all assertions untouched. In the comments I capitalise the word that now starts the sentence, so they read "Replays through BaseReplay" and "From the start". I could add a trait or category attribute to keep some grouping, but nothing in the file relies on the label. The descriptive names are enough, so a plain rename is the smaller and clearer fix.

The renamed methods are xUnit facts found by reflection, so nothing in the tests calls them by name. I still need to check the other changed files, and any test filter or CI configuration that might select tests by the "J30" text, because such a filter would quietly stop matching. No new test is needed. The existing facts must still be discovered and still pass with the same assertions, and that confirms the rename changed nothing but the names.